The row-linking and value-writing code in the object mapping class uses cryptic one- and two-letter loop variables. It uses `c` for each field mapping, `ks` for each child mapping, `N` for the label in the missing-field warning, and `ss` for the column a value is read from. Someone reading the linking logic has to keep checking what each letter means, and the code already carries a lot of dense commentary about alternates, claimed columns and sparse sub-rows. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour, log text and results must stay exactly the same.

The linking method first walks `Fields`. For each `FieldMapping`, it resolves the column by `SourceKey`. If that finds nothing, it tries each alternate listed under the raw `SourceName`. If the column has no `Metadata` yet, the field claims it and `RowCount` is raised to that column's row count. Otherwise it warns either that the field is missing (REQUIRED or OPTIONAL) or that the column is already assigned. After that, the field's `Property` is looked up on `TargetType`, or on the parent's `TargetType` if this mapping has none. Next comes a loop over `Children`. Each child gets `this` as its parent. A child without a table name is linked to the same row. A child with a table name gets its `ChildRows` padded with nulls up to each sub-row's `Row` index, and is then linked to each sub-row. Further down, the value-writing loop fetches a column by id and converts its value into the property type.

None of this is broken. The problem is readability. The loop variable `c`, on its own, could mean column just as easily as field mapping, and that is confusing in a block where a field and its `Column` interact constantly. `field.Column.Metadata = field` reads as intended, while `c.Column.Metadata = c` makes the reader stop and think. Likewise `ks` says nothing about being an `ObjectMapping` child. `N` is a display label built from `DisplayName` and optionally `SourceName`. `ss` is a `Column`. So I am renaming these to `field`, `child`, `label` and `column`.

I considered going further, for example splitting the long field loop into helper methods or collapsing the duplicated REQUIRED/OPTIONAL warning calls into one. The comments in this code describe subtle ordering rules, though. The normalized key is tried before alternates, the first resolved alternate wins, and only the first claimant counts rows. Restructuring would make it harder to check that those rules are preserved. A pure rename keeps the control flow line-for-line the same, so reviewing it only takes checking that each identifier was swapped consistently. The log strings are concatenated from the same pieces, so the messages come out identical.

The new names need care so they don't collide. Within the children loop, `childRow` is already the name for each `TableData` sub-row, and `child` sits well next to it. The nested column there is still `sub`, and I leave it alone. In the value-writing section, `column` must not clash with other locals; that scope uses `columnmap`, `row`, `value` and `i`. That seems fine, but I should check that nothing named `column` is declared in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. `label` and `field` need the same check across the whole method body. It is a class member named `Fields` (capitalised), not a local, so `field` is fine as far as I can tell.

Nothing outside this file should need to change. These are all locals and loop variables, not members, so no other code depends on their names. The comments mention fields and children conceptually rather than by variable name, so they still read correctly.

Tests should confirm that behaviour has not moved. Linking a row where one field resolves only through an alternate should still set `Column` and claim its `Metadata`. Two fields pointing to the same source column should give the "already assigned" warning for the second, and `RowCount` should count the column only once. A missing required field should log the label in the "DisplayName (SourceName)" form when the two differ. A child table with sub-rows numbered 0, 3 and 7 should produce `ChildRows` of length 8 with nulls in the gaps. Value conversion should still populate the target properties.